The AstIO code no longer compiles against the current X64instr definitions. X64instr is a class/module, not a namespace, and its nested types now use short signature-style names like I_YsYsYd. The JSON serialization code needs to build again while keeping readable names.

At present the file does `using X64instr;` as though it were a namespace. It also refers to nested types by descriptive names such as AvxXmmOpcode, InsertF128Instr, NoOperandInstr and DestOperand. In the X64instr definitions those types are now named by operand signature, for example I_YsYsYd, I_XsYsYd, I_I0, Y, M128 and Lit. So every reference breaks, and the namespace-style using is invalid for a type. I could rename every use site throughout the partial AstIO class. A less invasive route is to switch to `using static X64instr;` and add per-file aliases that map each old name to its new nested type. That keeps the bodies untouched.

Aliases are file-scoped, so each partial file that uses these names needs its own set. Some files probably call the types by fully qualified names, such as X64instr.InsertF128Instr, and an alias cannot rescue those, so they need a direct rename. ILine also has to point at Ast rather than SyntaxTree. Each alias must target the right type, because a wrong pairing might still compile and then mis-serialize. A round-trip JSON test over a sample of each instruction form should pin that down.